The log-level names we pass to our loggers are a mess. Depending on where you look, the same severity is written LEVEL_ERROR, LOG_ERROR, LEVEL_WARNING, LOGLEVEL_WARNING, LOGLEVEL_INFO or LogLevelDebug. It is hard to read, easy to pick the wrong one, and makes searching for all error logging unreliable. I want LoggerLevels to offer one plain name per severity, Error, Warning, Info and Debug, used everywhere, including the import/merge helpers. Messages and behaviour must stay exactly the same. Only the way the level is named should change.

In the merge/import helper, every Logger.Log call passes LoggerLevels.LEVEL_ERROR or LoggerLevels.LEVEL_WARNING. These cover an existing persistent backup, a failed CreateBackup, a possibly defective SmartQB device, a duplicate current uuid with a different base uuid, a duplicate key in the source s2c container, and a binary file path longer than 260 characters. Other code reaches the same enum through different spellings. Scd3ContainerReader uses LOG_ERROR, the V160 migration uses LOGLEVEL_WARNING and LOGLEVEL_INFO, the guid repair service uses LogLevelDebug, and the entity service uses LEVEL_ERROR. The cause is that several naming conventions exist on LoggerLevels, with no single canonical member per severity.

I'll settle on Error, Warning, Info and Debug and move every caller to them. I won't keep the old members as obsolete aliases, because leaving them in would let the mix creep back in. That means the LoggerLevels definition itself changes and every caller across the solution has to be updated in the same step, or the build breaks. One thing needs a look first. I'm assuming the old spellings were aliases for the same underlying values. If, say, LOG_ERROR and LEVEL_ERROR ever had different numeric values, a level-based filter or a config that parses level names could behave differently afterwards. Anything that serialises the level by its name, such as config files or log output formatting, probably needs checking too.

In this file the message texts, including the Strings.MergeErrorBackupExist resource, stay as they are. So does the control flow: each return false after DisposeDatabase, and the early return on the too-long path. The first check is simply that the whole solution compiles with no old names left. Beyond that, a test should confirm the merge still logs at Error and returns false when a backup already exists or the device is a defective QB. It should also confirm a duplicate s2c key is still logged at Warning.